In the mzML reader, the static XName that points at the referenceableParamGroupRef element is called parameterName, so a reader could take it for a cvParam or a generic parameter name. It should be renamed to say it is the reference to a param group. Behaviour must not change.

The class keeps its element names as static XName fields. One of them, parameterName, is built from the mzML namespace plus "referenceableParamGroupRef", and it sits right beside groupName ("referenceableParamGroup") and three lines above cvParamName. The spectrum loop uses it: when scanParameters has entries, it calls RequiredElement on the spectrum to find the group reference, reads its "ref" attribute, and looks up the parameters by that value. The name parameterName hides the fact that this element is a reference to a group. It is easy to confuse with cvParamName or with the ScanParameters values.

I'll rename the field to groupReferenceName so it pairs with groupName. I'm only renaming the identifier. The XName value, the "ref" lookup and the fallback branch stay exactly as they are. The field is private, so only this file's uses need updating. A quick search should confirm that the spectrum lookup is the only one. Parsing does not change, so any existing tests that read files with param groups should pass without edits.